When the Azure Files discovery handler reports a finished object, the scan's priority is dropped. The download information also carries no object size. Priority should reach downstream consumers like the other storage providers now do, and the published event should match the updated event-bus contracts.

Right now the handler builds a RestDownloadObjectInformation from the raw string that GeneratePreSignedUrl returns. It then publishes an ObjectDiscoveryFinishedEvent with no priority set and passes only the cancellation token. The shared contracts have probably moved on. RestDownloadObjectInformation now seems to take a Uri and can carry a size. PublishObjectDiscoveryFinishedEvent now takes an extra argument before the token. The Alibaba, Google Cloud and OneDrive handlers are all being changed to set MessagePriority from scanMessage.Priority and pass null for that argument, so this file needs the same treatment.

I'll wrap the URL in new Uri and pass azureFilesObject.Size. I'll set MessagePriority on the event through an initializer instead of adding a constructor argument, matching the other providers. A URL that new Uri cannot parse now throws inside the existing try, so it still means no finished event for that object.

A test should check that the published event carries the scan's priority and the object's size.